The contract test for an advisor securing a private contract of the second company builds its two-company, two-president setup inline. That setup is identical to the one the merger tests use privately. Both suites should share a single fixture so the scenario is defined in one place and cannot drift between them.

The advisor test starts a game. I found Lakeshore for me in Chicago and Prairie Line for Alice in Madison, then float Prairie Line with 6 shares. I acquire those 6 through AcquireUnitsCommand, which makes me president of the second company. MergerTests has a private TwoPresidencies helper that runs exactly the same commands and returns the simulation, both players and both companies. The duplication is the problem: if one copy changes, the contract test quietly tests a different world than the merger tests do.

Rather than keeping a second private copy in ContractTests, I move TwoPresidencies into CommandTestGame as a public static, next to Start and WithCompany. Both suites already appear to use that class unqualified, probably through a static using. Then I delete the private copy from MergerTests. In the advisor test I deconstruct the tuple and discard Alice and the acquirer. I keep the existing assertion that me.Id is second.PresidentId, so the fixture's presidency outcome stays pinned. Everything after the setup, the route from Madison through Rockford, is untouched.